The database helpers in the test suite are inconsistent. Some test classes read single values through `Bd.Valor`, some through a bare `Valor`, and statements run through `Bd.Ejecutar`. The tests should use one uniform way to run SQL and read a scalar, so they are easier to read and maintain.

In this file the final assertions read the product image column through `Bd.Valor`. One assertion compares it with the expected photo for '99801', and the other checks that it is DBNull for '99802'. The sibling test classes do the same kind of check with an unqualified `Valor`, and the search tests use `Bd.Ejecutar` for deletes. That makes three spellings for one job. I am moving every test onto a single `Sql` helper, which returns the scalar for a query and takes optional `@p0`-style parameters. The search tests will need the same name to serve for a DELETE.

The behaviour that must not change here is that a NULL column still comes back as DBNull rather than Nothing, because the IsType assertion depends on it. The helper should probably pass through the raw value from ExecuteScalar untouched. The other call sites need to change at the same time, and I still need to check whether the old `Valor`/`Bd` entry points can be removed safely afterwards.